The Unity HTTP poster creates a WWW request for every GET and POST and never releases it. Over a long session, native memory and handles build up. This happens on normal completion and also when a request is abandoned on timeout. Each request's resources should be freed once it is finished with.

Each coroutine in DraperUnityHttpStringPoster builds a WWW object, yields on it, and passes it to HandleWWWResult. After that the object is simply left behind. WWW holds native resources that are probably not reclaimed promptly by the garbage collector. So I want each request disposed explicitly once HandleWWWResult has read its result. The order matters: disposing earlier would invalidate the text, error and headers that the handler reads. A using block would also work, but the timed variant reassigns www to null mid-loop, so an explicit Dispose call fits the existing shape better.

In the timeout path, the code currently just sets www to null so that HandleWWWResult reports a failure. I need to dispose before nulling, otherwise the abandoned in-flight request leaks. I also update the comment there. I should check whether the timed coroutine's final HandleWWWResult call also needs a dispose afterward for the non-timeout case, and guard it against null. A test should confirm that results and timeout failures are still reported correctly after disposal.